When the patient file list query fails while the view is loading thumbnails, the thumbnail handler indexes past the end of the freshly fetched (now empty) list and throws. Those rows should just show no thumbnail instead of crashing, so browsing patient files stays usable after a failed fetch.

The thumbnail callback rebuilds the whole file list into res on every request, taking either the local or the cloud branch depending on IsLocalForSelectRow(). It then reads res[e.DataSourceIndex] and assumes the new list matches the one the view was bound to. When the query fails, res stays empty, and any index the grid asks for falls outside it and throws. The same happens if the list has shrunk since the view was bound. A view that still holds its old rows will keep asking for indices the new list no longer covers.

The simplest fix is to compare e.DataSourceIndex with res.Count right before the lookup. When it is out of range, the handler returns true and sets no thumbnail. I am not changing the query branches themselves, because the thumbnail handler is the one place where the index meets the list. I will also extend the existing comment to note what happens past the end. A test should feed an empty res with index 0 and expect no exception and no thumbnail. Indices inside the list should still get their thumbnails as before.